The private field that holds the character status view in the menu window class is misspelled as `charaterStatusView`. The public `CharacterStatus` property is spelled correctly, so the backing field doesn't match it. That makes the field harder to search for and easy to mistype. A test that reaches the field by name through reflection also has to repeat the typo. I'd like the field renamed to `characterStatusView`, with every use updated, so the name is spelled correctly and matches its property. Nothing about how the window behaves should change.

This class keeps the status view in a private field named `charaterStatusView`, which is missing an "c". The field is used in several places. The `CharacterStatus` getter returns it. The open method creates it once through `factory.CreateCharacterStatusView` and then only sets `Visible = true` on later calls. `CloseCharacterStatus` deletes it through the rendering manager and sets it to null. The visibility setter and the `LayerIndex` setter each touch it only after a null check, and the layer setter puts it at `value + 3`. The teardown method also deletes it when it is not null. The only problem is the spelling. The property name `CharacterStatus` is already correct, so only the private name needs fixing.

The fix is a plain rename to `characterStatusView`, applied to every use in this file. I'm keeping the existing semantics exactly: lazy creation, reuse that ignores later `character` arguments until close, the null guards, and the layer offset. The comment about reuse describes how the code behaves today, and this rename is not the place to change that. I'm also not adding a second, correctly spelled alias next to the old field. That would leave two names for one state and would only make the confusion worse.

A field rename looks safe for the compiler, but reflection breaks it quietly. A test reads the field by its string name through `GameFolder.Field(..., "charaterStatusView")`. If that string isn't updated, the compiler won't notice, and the test will fail at runtime or get nothing back. I'll change that string to "characterStatusView" in the same change. Other code that reflects over this class by string name would have the same problem, so I should probably search the whole project for the old spelling in strings, serialization keys and designer files, and not just compile.

For testing, the existing menu test is the right guard. It enters the menu, fetches the status view through the renamed field, asserts that it is not null, and checks that its name text contains the first party member's name. If that test passes with the new string, the rename reached the field that is actually populated at runtime. Apart from that, behaviour should be identical, so the rest of the suite should pass unchanged.